In the reclassification drag-and-drop handler, the group whose highlight gets cleared after a drop is held in a variable named `dr`. The name says nothing about what it holds, so the drop logic is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

After items are dropped into a group, they are added to that group's `Childern` and removed from `DragableSourceList`. The handler then finds the first entry in `Vm.ReClassifiedOptions.NodeList` that has `EnableHighLight` set, and if there is one, it switches the highlight off. That node goes into a local called `dr`. The name reads like a leftover data-row abbreviation and hides the fact that it is the currently highlighted group. I'm renaming it to `highlightedGroup` so the intent is clear at a glance.

This is a pure rename inside a single block. The `FirstOrDefault` query, the null check and the assignment to false all stay the same. The variable is local, so nothing else in the file or project refers to it, and I need no other edits. No behaviour changes, so no new test is required. Existing drag-and-drop behaviour should only need a quick check that the highlight still clears after a drop.